Importing a SYS call-record file fails when a line starts with a short numeric first field, such as the 2006-08 layout with the account "1" in field 1. Such lines should be read normally, alongside extended-format lines, instead of aborting the import.

When the first field starts with a digit, the parser decides whether it is the extended format by reading the character at index 4 with Substring(4, 1) before it checks that the field has length 7. For a first field shorter than 5 characters, such as "1", Substring throws an ArgumentOutOfRangeException. The old comment even notes that index 4 needs at least 5 characters, but the code does not enforce this. I only need to swap the two operands so Length.Equals(7) is tested first. The && short-circuit then skips the Substring call for any field that is not exactly 7 long. Adding a separate length-≥5 guard is unnecessary, because the 7-character condition already implies it. The outer Substring(0, 1) still assumes a non-empty first field, and that probably needs a separate look.

The SYS test should mix 2015-06 lines with a 2006-08 line whose first field is "1". It should expect no messages and three EVN rows ordered by ID_EVN, with the third row carrying BETRAG 0.09 and DAUER 1.5.